The loop that turns each piece of a split Bézier into an FLine names its line `l`. That short name is easy to clash with, probably with another local of the same name elsewhere in this method. C# does not allow a nested local to reuse an enclosing name, so a clash stops the build. The line needs a distinct name, with the curve output unchanged.

Right now the loop creates an FLine called `l`. It allocates its m_PrevCtrlFPoint, m_EndCtrlFPoint and m_EndFPoint. It copies subBezier[1], [2] and [3] into them, sets m_nLineType to LType and appends the line to outSeg.m_FLineArrayList. After the loop, outSeg.m_bOpen is set to true. A one-letter name like `l` probably collides with another local in the same method, either now or with the related work going on nearby. C# rejects a nested local that reuses a name from an enclosing scope. Renaming this one local is the smallest fix. It touches nothing outside the loop body, and the other variable keeps its name.

This is only a rename. Every use inside the block has to switch together: the construction, the three allocations, the six coordinate copies, the line type and the Add call. Missing one would point back to the other variable or fail to compile. I still need to check whether other places in the method use similar short names. A test should pin that a split curve gives the same control and end points, line type and count in m_FLineArrayList as before.